Text printed in the reduced "big off" style on receipts is still double-width. Lines laid out for the normal column count therefore overflow and wrap or get cut off. That style should keep text taller than normal but at normal width, so those lines fit the paper width again. This applies to both receipt layouts that define the style.

Both receipt builders set print size with the ESC/POS `GS !` command (0x1D 0x21 n). In n, the high nibble sets the width multiplier and the low nibble sets the height. `ESC_BigOn` uses 0x11, which is double width and double height. `ESC_Normal` uses 0x00. `ESC_BigOff` uses 0x10, so it keeps double width and drops back to normal height. Double width halves the characters per line. Anything printed in that mode and padded or laid out against `W` (the same width the separator uses) probably runs past the paper and wraps. What we want is the opposite pairing: normal width, so a line of `W` columns still fits, with double height kept for emphasis. That makes n equal to 0x01.

I considered pointing those call sites at `ESC_Normal` instead. That would lose the emphasis the intermediate size is meant to give. Fixing the constant itself keeps every existing use as it is. The same wrong value is defined twice in this file, in the first builder and in the compact one further down, so both need the same edit. `ESC_BigOn` and `ESC_Normal` stay as they are. A test should build each receipt and check that wherever the reduced style is used, the emitted bytes are 1D 21 01 and never 1D 21 10.